TaskClock's main window has no way to find out which version is running or who holds the copyright. Its menu bar offers only "タスクの追加". Users who need to report the version, and maintainers checking which build someone has, must look outside the application. A "バージョン情報" entry should sit on the menu bar beside the add-task item. Choosing it should open a modal dialog over the main window that shows the product name with its version and the copyright notice, and that closes with an OK button.

In the designer code, menuStrip gets a single ToolStripMenuItem, tsmAdd, registered through Items.AddRange. Its Click is wired to tsmAdd_Click, which adds a new TimeTrackControl. There is no other menu item, so nothing in the window leads to version information. I want a second top-level item, tsmInfomation, with the text "バージョン情報". I'll give it the same Size (89, 20) as tsmAdd, add it after tsmAdd in the AddRange array, and declare a matching field next to tsmAdd. I'm keeping the name spelled "Infomation". The about form is already named InfomationForm, and the tests find the item by its Name, so the spelling has to stay consistent everywhere.

I'm attaching the item straight to the menu bar and not hanging it under a "Help" dropdown. The bar only has two entries, and a submenu would add a click for no gain. The Click handler, tsmInfomation_Click, lives in the form's code file. It creates the InfomationForm in a using block and calls ShowDialog(this). That makes the dialog modal and owned by the main window, and the using block disposes it once OK closes it. Without the handler method the designer file won't compile, so the two have to go in together.

The test should open the main form and click tsmInfomation. An Application.Idle hook waits until the dialog is visible, reads lblProduct and lblCopyright, and presses okButton. It should assert "TaskClock Ver.1.0.0.0" and the 2008 copyright string, and that no InfomationForm remains open afterwards. That last check confirms OK really ends the modal loop. The hook must unsubscribe itself so it doesn't fire again.